The checks that decide whether a report data item or an XMLport table element gets a temporary record type are spread across several separate helper modules, along with the node-path helpers. I want them all reachable from one shared helper class, so these call sites stop depending on the scattered modules. The resolved record types must stay exactly as they are.

Two spots here decide between the ordinary and the temporary record type. For a report data item, it calls TemporaryTables.IsTemporaryDataItem and then checks whether useTemporary is ValueSome true. For an XMLport table element, it calls TemporaryTables.IsTemporaryTableElement and then IsInMemoryTableElement. The same kind of scattering appears in NodePath, which goes through NodePathModule and NodePathClosures. I am moving all of these callers onto one place, global::Helpers.CodeHelpers. The entry points are IsTemporaryReportDataItem, IsTemporaryXmlPortTableElement and GetUseTemporaryFlag.

I keep the argument lists the same: this, owner, index and null, and only this and null for the in-memory check. I also keep the operators and their order. The comments rely on both. The lookup must still run first for data items, even when the flag alone would decide. The in-memory check must still run only when the first check is false. I still need to check that each new helper really matches the old rule. GetUseTemporaryFlag in particular sounds like it reads only the flag, so I must confirm it covers everything IsInMemoryTableElement covered. Tests should pin four cases: a data item with the lookup false and UseTemporary true, the same item with ValueNone or ValueSome false, an XMLport element flagged only as in-memory, and an element the lookup marks as temporary.